Asking for the result of a job that is unknown or not yet available crashes with a null reference error when it should simply return nothing. Separately, database access checks look only at the user's per-database level and ignore the user's role, so role-based permissions are not applied consistently.

In both job-result lookups, the out value from jobRequester.TryGetJobResult is read right away to build a client JobInfo, and info.LastAccess is dereferenced even when the lookup found nothing. I'll return null when info comes back null. I could branch on TryGetJobResult's boolean result instead, but checking info directly also covers a success return that leaves the value null. Callers probably need a look to confirm they handle a null JobInfo. A test should ask for unknown process and job IDs through both overloads and expect null, not an exception.

CheckAccess compares the nullable AccessLevel from GetUserAccess straight against the required level. That ignores the user's role, and it leans on how nullable comparison behaves when no level is set. I'll route the decision through the existing HaveAccess helper, passing GetUserRole for the logged-in user, the required level and the user's level. That keeps one rule for role plus level instead of a second inline comparison. I still need to check what HaveAccess does with a null level. Tests should cover each role with a null, lower and sufficient per-database level, and check when UnauthorizedAccessException is thrown.